Two lock-handling paths report the wrong outcome after retries. When a message lock file turns out to be free after retries, the message stays recorded as locked in memory. When opening the lock file still fails after all retries and the lock store is switched off, the method still logs a success warning and returns true. Callers should get an accurate result, and the in-memory lock state should match the lock file.

In the first path the code logs "Message lock file free, but with retries." for the transferID and returns true. It never drops that transferID from _lockedMessages, so the in-memory set keeps claiming a lock the file no longer holds. I remove the entry right before returning. The normal success branch probably already does something similar and needs a look so the two branches stay consistent. Removing a key that might be absent is harmless, because Remove just returns false.

In the second path, once the retries are exhausted the code logs an error and calls LockStoreFactory.SwitchLockStoreOff(GetOwnerId()). It then falls through to the "opened exclusively successfully, but after retries" warning and returns true. The existing comment admits this. The simplest fix is to return false inside the failure branch, so the warning and true only happen when the retries succeeded, and to update the comment to say so. I should still check how callers treat false now that the store is off. Tests should pin down that exhausted retries return false without the success warning, and that a free-after-retries lock clears the transferID from _lockedMessages.